When autosave requires both conditions (elapsed time and number of changes), it practically never triggers. Reaching the change count on a tick where the time has not yet elapsed discards that count. The status bar also reports a save even when the save fails. Autosave should fire once both conditions hold, and the status message should appear only when a save actually happens.

In the timer handler, j is set once asChg reaches G.aschr, and asChg is reset to zero at that same moment. In either-condition mode that is fine, because a save follows right away. In both-required mode (G.asmuch true), a tick where j holds but the time flag i does not throws the count away, so i and j can only be true together if both happen on the same tick. I will reset asChg only when a save is going to follow, meaning when G.asmuch is false or i is already true. That keeps the count until a tick where the time also qualifies. I am keeping the reset in place rather than moving it after the save call, which would touch more flow for the same effect. Separately, autoSave returns a bool, so statDsp should run only when it returns true.

The test should switch to both-required mode with G.aschr at 5 and five characters typed. It then fires asvTimeUp once with asTime 0, then again with asTime 5, and checks that the first autosave file exists.